When the game hands out money, research data, fuel, nitro or grain as an item, for example as a prize, it lands in the item's stock instead of the team's own values. The team's funds and resources never change, and nothing useful is gained. These items should add to the team's totals.

Today Add(ItemData item, int num) treats every item the same. It raises item.stock_ by num and, when adjust_ is set, caps it at 9999. For ordinary parts that is right. Money, research points, fuel, nitro and grain are not really inventory, though. They are team values kept in AppData, so an item of one of these kinds just collects a meaningless stock count. I will check ID_MONEY, ID_POINT, ID_FUEL, ID_NITRO and ID_GRAIN first and send the amount to AppData's AddMoney, AddResearch, AddFuel, AddNitro or AddGrain, returning before the stock and its cap are touched.

I could instead fix each caller that hands out rewards, but that spreads the same check across every call site. Keeping it inside Add means every path through the stock gets the right behaviour. AddMoney, AddNitro and AddGrain take a second argument, which I pass as false. I still need to confirm what that flag does in each of them. A test should give each of these items through Add and check that the AppData value rises while item.stock_ stays unchanged. A race prize that pays money is a good end-to-end case.